On the checklist page, ticking or unticking an item wipes out the note I saved for that checklist, and it only comes back once the note saves again. Also, after resetting a checklist, its list entry keeps the old progress count and does not show zero. Ticks and notes should both persist, and the count should update on reset.

Right now the checkbox ItemCheck handler builds a fresh entry for states[id] that holds only "checked". Any "note" stored earlier is dropped, and that lost state is sent to the server by h.SaveState(). The comment admits this and relies on the next debounced note save to restore the note, but if no such save happens the note stays lost. I could merge into the existing dictionary instead. The simplest fix that keeps the entry shape {checked, note} is to read the stored note with Json.S(Json.D(Json.G(states, id)), "note") and write it back next to checkedIds. If no entry exists yet, this probably yields an empty note.

The reset handler saves and re-renders, but it never updates the list box row, so the "（x/n）" progress stays stale. I will set lb.Items[lb.SelectedIndex] to the title plus "（0/" + items.Count + "）". A test should tick an item after a note is saved and check that the saved entry still has the note. It should also reset a checklist and check that the list shows 0.